The mushroom enemy's sprite scale and its z depth are hard-coded as bare numbers: a 35 multiplier on the tile scale, and -2 for z in two separate places. Nothing says what these numbers mean, and they can drift apart from each other or from the wolf enemy's sizing. The values should be named and kept consistent without changing how the enemy looks or layers.

Right now MushroomEvent sets the instantiated GO's localScale to Grid.GetTilesScale() times 35f. MoveEnemy writes -2f into tmpPos.z before assigning localPosition. The tweened move that ends by re-enabling input repeats the same -2f. If someone changes the depth in one spot and forgets the other, the sprite jumps between layers depending on how it arrived. WolfEvent uses the same 35f multiplier, so the scale is really a shared convention, not a per-enemy value.

I'll use SCALE_MULTIPLIER for the scale and DEPTH for the z value, keeping 35 and -2 so nothing looks or layers differently. WolfEvent switches to SCALE_MULTIPLIER too. Where that constant should live, and whether both classes see the same definition, probably on GridEvent or its own, still needs a check. DEPTH seems specific to the mushroom for now. This is meant purely as a refactor. A test only needs to confirm that a spawned mushroom's scale still equals the tile scale times 35, and that after MoveEnemy and after the tween completes the local z is -2.